The drawing code that builds the connection sketches is full of `(int)` casts wrapped around `Convert.ToInt16(...)` results. It also has sloppy comments, such as "ength" and "Height?" on the beam flange rectangle. The casts are applied inconsistently: some rectangle arguments have them and some do not. That makes the code harder to read and suggests a conversion matters where it does not. I want this service and its sibling drawing services tidied, with the noise gone and the comments corrected. The drawn output must stay exactly the same, including rounding and overflow behaviour.

Every rectangle in this drawing routine works the same way. A model dimension is scaled, passed through `Convert.ToInt16`, and handed to the `Rectangle` constructor. For the width and height arguments the code then adds an explicit `(int)` cast on top. That cast does nothing. A `short` widens to `int` implicitly, and the constructor takes ints. The location arguments already rely on that: `_px - Convert.ToInt16(...)` is promoted to `int` without any cast. Some size arguments rely on it too, such as the width of `_rcwrz` and of `_rsb`. So the file mixes both styles for the same conversion, and a reader could wrongly think the cast is there to guard or change something.

I'm only removing the redundant `(int)` wrappers, not changing how the values are converted. It's tempting to swap `Convert.ToInt16` for `Convert.ToInt32` or `(int)Math.Round` while I'm here. That would change behaviour, though. `Convert.ToInt16` rounds to the nearest even value at .5, and it throws `OverflowException` once a scaled value leaves the `Int16` range; the sibling drawing services even say so in comments. Changing either property could shift outlines by a pixel or alter how oversized inputs fail. Those are separate decisions that need their own review, so this pass keeps every call to `Convert.ToInt16` exactly as it is.

Because the `short`-to-`int` widening is lossless, dropping the cast can't change any coordinate. Rounding still happens inside `Convert.ToInt16`, and overflow still throws at the same point. Arguments that already lack the cast, like the hard-coded `300` width and the `_rtbf.Height` reuse for `_rtwrz`, stay as they are. The only other edits here are to comments. The beam flange rectangle's "ength" becomes "Width", and "Height?" loses its question mark, since that argument really is the height. The "Support Rectangle -- Column?" label stays as it is; I'm not sure enough of its intent to rename it.

The same cleanup belongs in the sibling services that draw the other views, which use the identical `(int)Convert.ToInt16` pattern. Some of them also cast `Rectangle` properties to `float` before passing them to `TranslateTransform`, `DrawLine` or `DrawString`, where an `int` would convert implicitly. The `(float)` casts come out there too. For `DrawLine` I still need to check which overload is chosen once the arguments are plain ints, because an int overload exists. I'll confirm it draws the same line before treating that as a no-op.

Nothing outside these expressions should need to change. The constructor signatures and the model property names are untouched.

For a test, I'd render each sketch for a fixed representative model before and after the cleanup and compare the bitmaps pixel for pixel. I'd also assert that the computed rectangles for that model are unchanged. A second case should feed a dimension large enough that the scaled value exceeds 32767. That pins down that `OverflowException` is still thrown where it was, so the cleanup doesn't quietly change how bad input fails. A value landing exactly on .5 after scaling would also show that round-to-even still holds.